The analytics code has a couple of names that make it harder to read than it should be. The helper that runs an action on every adapter has a name that doesn't say what it does. The local that holds the remaining reliable-send count for an event is just called "val". I'd like these renamed to describe their purpose, with behaviour left exactly as it is.

This is a readability cleanup, not a fix. The reliable-event registration fills a reused tempContainer with the type and value and looks it up in reliableEvents. If no entry exists, it adds a copy of the container with a new Atomic<int> set to AnalyticsReliableSendCount. If an entry exists, it resets that counter to the same count. The name "val" hides that this counter is the number of sends still left, so I'm renaming it to sendsLeft. I'm also dropping the single-use "container" local and passing tempContainer.Copy() straight into Add. The copy has to stay, because the comment explains that storing the reused container itself would let later changes to the key corrupt the dictionary.

The private helper AdaptersBypass just loops over adapters and calls the action on each one. "Bypass" gives the wrong idea, so I'm renaming it to ForEachAdapter. Its two call sites are in the send path, one for the bare event name when valueName is null or empty and one for the name, valueName and value. Both need updating. Because the method is private, nothing outside the class should reference it, but a quick search is worth it. Existing tests should pass unchanged. If any are missing, they should pin two things: re-registering an event resets its count rather than adding a duplicate, and every adapter receives each event.